Robots walking to a destination sometimes head for a point that lies off the floor tiles. That happens, for example, when a wandering robot picks a spot on open ground that the navigation area covers but the tiles do not. Today the robot just keeps walking and steps off the edge, and it dies or ends up in an unsafe area. A robot sent toward such a point should walk up to the floor's edge and stop there, staying alive and on the tiles.

Right now, each OnUpdate on the master client, AIMoveComponent works out an offset toward the destination and passes it straight to _ctrl.SmartMove. Only arrival and the "taking too long" blocked check stop it. Nothing asks whether the ground ahead is floor. When the destination sits past the tiles, the robot walks until it falls off. The time-based blocked check does not save it, because it only fires once the walk has run clearly longer than the distance needs, and the robot has left the floor well before that.

Rather than clamp destinations or rebake anything, I'll check the step itself. I raycast down from one unit above a point, 20 units deep, against the "Wall" layer, since that layer holds the floor tiles whether risen or sunk. If the robot is over floor now but a probe half a unit ahead along the offset is not, I try the x and z components of the offset separately. That lets it slide along an edge toward the target. If neither axis is safe, it skips SmartMove for that frame. If the robot is already off the floor, I leave the offset alone and do not block it, so it can still get back. The half unit stands in for the robot's width.

A robot stuck at the edge just waits. The existing blocked timeout should then end the move and fire the callback, though that is worth a check. The test places a robot on the tile row at x=3, sends it to x=40 on open ground, and runs five seconds. It asserts the robot is alive, not in an unsafe area, and at an x between 11 and 13.5, where the row ends at 13.5.